The task levels cannot be won the way their goal texts say. Level 8 asks for the enemy Cyrcloid, 11 for five worms, 14 for four power plates, 16 for four enemies, 17 for five bloody diamonds, 20 for the carbon heart and 21 for four components. Yet every Kill level counts the same two foes and every Collect level counts all seven coins. Each level should need exactly the pieces its goal names. Playing the whole map through to the ending should work. Related gaps also need fixing: there is no energy station to recharge the battery, turret shots do nothing, and the tutorial uses an older, separate pause menu.

Today the level builder takes the task pieces from the task type alone. Kill uses the `foes` array of one worm and one EvilCyrcloid. Collect uses every coin, two small ones and five worth 100. Find uses the heart. Anything else falls back to `parts`, the ShipPart and FuelTank, and `info.shipParts` is always 2. None of this matches the goal texts. Level 11 says five worms and gets two foes. Level 14 says four power plates and gets seven coins. A task level also still places ship parts whether or not its goal mentions them.

Changing the counts in `Texts` is not an option, because the goal text is what the player reads. I will build the pieces per level number. Level 8 gets the EvilCyrcloid alone. Level 11 adds four worms at x 14, 50, 68 and 102 to the existing one. Level 16 adds two worms at 14 and 50 to the worm and the Cyrcloid. Level 14 gets four coins at the same four spots, renamed PowerPlate. Level 17 takes the five 100-point coins at 6 to 10. Find keeps the heart, and the fallback keeps `parts`. I need the two foes as separate locals, `worm` and `evil`, instead of an array. The gun is parented to `evil`. I will use Linq to build the extra enemies and plates, so the file needs `System.Linq`.

The ship parts have to follow too. A level without a task keeps the ShipPart and FuelTank. Level 21, probably the CollectNoCoin task, gets four Components at 14, 16, 50 and 68. Every other task level gets none. Setting `info.shipParts` from `parts.Length` keeps the piece goal consistent, and a task level never waits on parts it does not have. I want to check positions for overlaps. Level 14's plate at 14 would sit on the ShipPart, but task levels no longer have those. Level 21's components do not touch the heart at 12.

The other fixes are smaller. The level gets an energy station at x 38, next to the LightTrap at 37, so a test can drain the battery and then see it charge. The tutorial gets a dark zone at 39 and a station at 43, which are presumably the spots for help texts 9 and 10. The turret's bullet is currently a bare prefab. I will give it a trigger box, a Rigidbody and the new bullet script so it falls and kills on touch. I will also move the muzzle from -0.6 to -0.8 so the shot probably falls clear of the base onto the path. The killing circle goes from 1.5 to 1 in its first two dimensions. I am not sure of the exact reason, so it needs a playtest. In the tutorial I will stop disabling `PlayerCameraScript` and drop the `LampTestScript` lamp. That leaves one pause menu, which I expect to have Suicide and Return To Game and no level select.

Level 11 now has several worms, so the worm-movement test that relied on a single "Worm" there should move to level 2. I also want it to check that a worm walking into a standing player does not kill it.

The main test should go through the map. For each of levels 8, 11, 14, 16, 17, 20 and 21 it should check that the goal text names the expected count and that the number of TaskPiece objects equals that count. It should then take each piece, stomping enemies from above and walking into the others. The planet must not be marked done before the last piece and must be marked done after it. The heart should still give a life on 20, and the run should end in the Ending scene. Further tests should cover the station charging the battery by 20% in 2 seconds, the gun costing exactly one life, and the tutorial's pause menu opening once after a suicide and respawn.